The needle-data kind for range marks is currently referred to as `NeedleDataKind.RangeMarks`. That name doesn't match the data it selects, which is `INeedleDataRangeMarks` holding `NeedleRangeMark` values. It also reads ambiguously next to other kinds in the same enum. We want the kind to be referred to consistently as `NeedleDataKind.NeedleRangeMarks` throughout the technic and business components, including the row-cache code and pick service. Behavior must stay identical: the same data is allocated, loaded, copied and written back. This is a naming cleanup so the kind lines up with its interface and value type.

In this row-cache class, `NeedleDataKind.RangeMarks` appears in five switch statements. The first lazily allocates `NeedleRangeMarksCache` sized to `CurrentNeedleCnt` and clears the changed flag. The second fills the cache from `OriginalRow` through `TryGetInternalBuffer`. The third does a range copy from another cache. The fourth does a per-needle copy that skips null sources, zero marks when only defined data is wanted, and values that are already equal. The fifth writes the cache back to a destination row via `GetWriteable`, but only if it changed or if modified-only mode is off. Every one of these branches is keyed on the kind's name, so renaming the enum member means updating each case label. None of the branch bodies need to change.

I'm renaming the kind to `NeedleRangeMarks` rather than adding an alias. An alias would leave two names for the same switch value, and C# rejects duplicate case labels when two members share a value. That makes the old name a trap, and a clean rename avoids it. Because this is an enum rename, the compiler will flag every remaining use, which makes the call sites easy to find. They include the `GetOrDefault`/`Set` callers in the KA search code, the pick service, needle reordering in the business layer, and the form-mark copy switch. While in the KA attribute code, I'll also correct the lookup and `Set` call that use `NeedleDataKind.Symbols` so they use `SymbolId`, since the surrounding code reads that data as `INeedleDataSymbolId`.

I still need to check whether the enum's numeric value is persisted or serialized by name anywhere, for example in settings or file formats. If it is, the rename could break loading of stored data and would need a mapping. A test should confirm that range marks survive a load, a copy between caches (both the range path and the per-needle path), and a write-back to a row. It should also confirm that pick-service lookups still return the expected `NeedleRangeMark`.